The gun seat's aiming, mouse-smoothing and network-sync code is hard to read because its local variables have meaningless names such as num, num2, num3, vector2, localRotation2, eulerAngles2 and integer2. In LockAngles especially, it is hard to tell which value is pitch and which is yaw, or what each one measures. Please give these locals descriptive names so the code says what it does. Behaviour must not change at all: same aiming feel, same clamping, same network messages. This is a readability cleanup, so later fixes to seat aiming can be made with confidence.

The class already has comments explaining the steps, but the variables those comments refer to have no meaning in their names. In LockAngles, num and num2 first hold the mouse motion converted to degrees of free look: 10 per unit horizontally and 8 vertically, with invert flipping the vertical sign. Later they are reused as the per-frame auto-turn step: six times the look offset per second, clamped to 120 and 90 degrees per second. num3 and num4 are the pitch and yaw offsets from startAngles, folded from 0–360 into a signed range. localRotation and localRotation2 are the candidate yaw and pitch rotations. A reader has to trace each one back to where it is assigned to know which axis it belongs to, and an x/y mix-up would be easy to miss.

So the fix is a rename. No code moves. In LockAngles I use mouseMove for the smoothed input, yawDelta and pitchDelta for the two reused step variables, yawAngle and pitchAngle for the offsets, and yawRotation and pitchRotation for the candidates. Both uses of num and num2 are per-frame angle changes on one axis, so one name per variable fits both phases. I don't need to split them into separate variables. In ResetAngles and in the method that sends state, the Euler snapshots become yawAngles and pitchAngles. In SmoothedInput the names become input, sample and mean. In the seat positioning code, b becomes seatOffset. In the event handler, the controller id read from "c" becomes sentController in both branches, and the received rotation becomes angles.

The code suggests other edits I am deliberately not making. Examples are the Lerp results that are immediately overwritten by plain assignments, and the Vector3.zero assigned to a Vector2. Changing any of them would alter behaviour or at least the generated code, and a pure rename should be reviewable as exactly that. Anything of that kind belongs in a separate change that can be judged on its own.

Scoping needs care. sentController appears in both the if and else branches of the event handler. Those are sibling blocks, so C# accepts the same name there. The same applies to yawAngles and pitchAngles, which appear in two different methods. I still need to check that none of the new names (angles, mean, input, sample, seatOffset, mouseMove and so on) matches a field of this class. A local would silently shadow such a field, and the this. prefixes used throughout would hide any conflict when reading. input differs from the Input class only by case, so it compiles, though it reads close.

No other file should need changes, because every renamed symbol is a method local. Public members, serialized fields and the event keys "r", "a" and "c" all keep their names, so saved data and network peers are unaffected.

For verification, the project must compile with no new warnings. Behaviour should be identical. A test can feed a fixed sequence of mouse samples into SmoothedInput and compare the outputs before and after: raw values for the first three calls, then the four-sample mean. It can also drive LockAngles with set startAngles, maxAngles and lookAway and check that the final yaw and pitch rotations and the remaining lookAway match exactly. Another check is that the vector sent under "r" still carries pitch from the pitch transform and yaw from the yaw transform.